Several problems show up when editing polygons with the vertex tools. Deleting vertices lets a triangle lose another corner, leaving a degenerate ring, although the prompt says at least four nodes are required. Deleting a vertex can store the old shape instead of the edited one. When something fails mid-edit, the error is swallowed silently and the edit operation is left open. Starting a second sketch reports the wrong index for its first vertex. Vertex deletion should stop at a triangle and store the reduced shape. Failures should be cancelled and reported.

The delete-vertex paths read `m_pFeature.ShapeCopy` as an `IPointCollection` and refuse only when `PointCount <= 3`. A closed polygon ring repeats its first point at the end, so a triangle already has four points. The current guard therefore lets a triangle lose a vertex, which contradicts the "结点少于4个" message. I raise the bound to `<= 4` in both delete paths here, matching the sibling tools. A second problem is that after `RemovePoints(OldVertexIndex, 1)` on the copy, the code casts `m_pFeature.Shape` to `IPolygon`. That is a different geometry from the copy that was just edited, so the closed-check and whatever follows it work on a shape that does not include the removal. I cast `pPointCol` itself instead, so the modified copy is what gets checked and probably stored.

The catch block in the delete handler is empty. An exception mid-operation leaves the workspace edit operation open and gives the user no sign of it. I call `CurWorkspaceEdit.AbortEditOperation()` there and show a warning built from `Caption` and `ex.Message`, matching what the other editing tools now do. It still needs a look whether aborting is harmless when the failure happens before the operation was started.

When a new `NewPolygonFeedbackClass` is started, `m_lngSegIndex` keeps whatever value the previous sketch left. `OnEditEntityAddVertexNode` then gets a stale index for the first vertex, so I reset it to 0 right after `Start`.

Tests should pin down four things:
- Deleting a vertex from a triangle is refused.
- Deleting from a quadrilateral stores a triangle.
- The stored geometry actually lacks the removed vertex.
- A second sketch reports index 0 for its first vertex.